The Ebx GetHashCode overrides each spell out the FNV offset basis and prime as raw literals, written inconsistently: sometimes as -2128831035, sometimes as a cast of 0x811C9DC5 or 2166136261. That makes them hard to read and easy to mistype. Every hash value must stay exactly the same.

This GetHashCode starts from -2128831035, the FNV offset basis 0x811C9DC5 read as an int. It then multiplies by 16777619 and XORs in Action, then Stances. The neighbouring Ebx types repeat the same two literals in their own forms, with and without a `u` suffix. I want every copy to read from one shared pair of named values, FNV1Hash.Init and FNV1Hash.Prime, rather than hand-typed magic numbers. Init must hold the signed int form so the arithmetic does not change.

I keep the mixing order and field order as they are, so existing hashes do not move. Stances still hashes by reference, matching Equals, and it still throws when null. That stays outside this change. The other GetHashCode overrides need the same swap. A test should check that a fixed Action and Stances instance gives the same hash as the literal-based formula, and that Init equals -2128831035 and Prime equals 16777619.